The check for mandatory payment pre-posting does not take the superior document type into account. A kind configured for cash documents (cPokladniDoklad) is also matched when the same type and code appear under another document type, such as a bank advice. Each document type's setting should apply only to that type.

The lookup in SharedClasses puts the kind's `typ` and `kod` into the parameter Hashtable for the `cRoZrusPkInfo` query. It passes the document type `typ` as the third argument of `VratTabulkuZSQL`. The comment there says id is not passed to the query and that the document type, together with the kind's type and code, selects the row. I think the third slot is probably the id slot, so the document type never reaches the query as a filter. Rows for one `cObject_name` then also match under another. The fix is to add `cObject_name` to the parameters and pass null in the third slot. This is better than filtering the returned table in code, because the query selects rows by its parameters. I still need to confirm that the query actually uses a `cObject_name` parameter.

The test inserts two rows for `cPokladniDoklad`: a "P" kind with `zachovat` true and a "V" kind with `zachovat` false. It asserts that `ZachovatPovinnouPlatebniPredkontaci` and `ZrusitPovinnouPlatebniPredkontaci` return false for those configured rows. It also asserts that the same "P" code checked under `cBankAvizo`, where no row exists, returns true, so its pre-posting is cancelled. That last assertion is what catches the missing type filter.